Cloning a selection through the clone endpoint only checks that the caller can access the source selection. Users without the right to create selections, or working in a database where they may not create them, can still produce new selections this way. Cloning should obey the same creation rules as creating a selection.

Today SaveAsNewSelectionAsync has only an ObjectAuthorize on the source selection. It gets the principalities and then builds a SelectionCreationResponse without asking whether the caller may create anything. A clone is a new selection, so it skips the role and per-database checks that the normal creation path probably applies. I'll add RoleAuthorize(Role.SelectionCreation) on the action. Inside it, I'll read databaseId from RouteData, because the route template has it but the method signature doesn't. Then I'll ask _selectionCreationSettingsService.CanCreateSelections with the principalities and that id, and return Forbid() if it says no.

I keep the signature as it is and read the route value instead of adding a parameter, so the binding stays unchanged. I should still check that the service field is already injected into the controller. Tests should show three things: a user without the role is refused; a user with the role is refused when creation is blocked for that databaseId; and an allowed user still gets a clone.